The Gx catalog classes, GxNewDatabaseClass among them, do not expose every member of IGxObject. Code that holds one of these objects through IGxObject cannot read its class identifier. Code that holds the concrete class cannot read its display name directly, because only the full name is available and only through the interface. Each Gx class should present the complete IGxObject surface: the class ID through the interface and a public Name on the class. Callers, for example code that sorts or labels catalog entries, can then identify and label entries the same way everywhere.

Today GxNewDatabaseClass implements IGxObject members explicitly as extern InternalCall stubs. These cover Parent and InternalObjectName near the top of the class, and FullName near the bottom, which returns a BStr. The interface's ClassID getter has no stub here, and there is no public Name property. The sibling Gx classes in ESRI.ArcGIS.Catalog have the same gap, so the omission is systematic rather than specific to this class. It needs fixing across all of them together.

I plan to add ClassID as an explicit interface implementation next to Parent and InternalObjectName. It returns ESRI.ArcGIS.esriSystem.UID, is marked InternalCall, and gets no extra marshalling attribute. I will add Name as a public virtual extern getter beside FullName. Name is public rather than explicit because callers use it directly on the class. Being virtual matches the other public externs in these classes, such as Disconnect and ReleaseCachedObjects. I am not writing any managed body, because the class's other members are all runtime-bound externs.

One comment in a sibling class says the extern members must keep the same order and signatures. So I will place the new members in the same spot in every class: ClassID directly after InternalObjectName, and Name directly after FullName. I am fairly sure that ordering matters to whatever binds these members, and I will still confirm how strict it is. This work also touches further Gx classes, and I should check that each one gets both members in the same positions. A test should cast each class to IGxObject, read ClassID, and check that Name on the class is readable and agrees with the interface's Name.